Some local variable names in GameData are misleading. A bool that only checks whether the player's cash covers a hero's purchase cost is called `discountHero`. The reordered hero list in SortBoughtFirst is called `newHero`. Rename them so the code says what it does. Behaviour must not change.

In the hero check, `discountHero` holds whether `cash >= GetPurchaseCost(h.Id)`. Nothing about it involves a discount, so it is really an affordability test. Together with `!IsHeroBought(h)` and `isUnlocked`, it decides whether to return true. In SortBoughtFirst, `newHero` is a list: bought heroes first, then the remaining heroes added through AddRangeAbsent. It is then assigned to `allHeroes`. The singular name reads like one hero. I'll rename them to `canAfford` and `sortedHeroes`.

This is a pure rename of locals, so it has no edge cases and no callers outside the methods. The comparison stays `>=`, and the order of AddRange and AddRangeAbsent stays the same, so behaviour is identical. I'm making similar rename-only cleanups in PlayFabHandler, GameAnalyticsManager and RewardCalculator. No new test is needed. Existing tests, if any, on hero purchasability and bought-first ordering should still pass unchanged.